The edit dialogs change the caller's entry as soon as a field is touched. This covers resistance items and, in the same way, the other edit dialogs. Closing or cancelling a dialog without saving still leaves the half-edited values in the list. Edits should reach the caller's object only when the user saves, and a cancelled or closed dialog should leave the entry exactly as it was.

Right now `OnInitializedAsync` in `EditResistanceItemDialog` assigns `DefaultModel` straight to `model`. The form fields bind to the caller's `ResistanceItemInfo` itself, and every keystroke lands on it. `CloseDialog` just calls `MudDialog?.Close()` and nothing undoes those writes, so a cancelled edit still shows up in the caller's list. The save path closes with `DialogResult.Ok(model)` after the mutual-exclusion check on `RollingSize` and `BatchClosePercent`. That hands back the same instance. The indicator, kline type, HTTP proxy, reinforce and fee solution dialogs follow the same reference-assignment pattern, so I'll fix them all the same way.

I'll take a deep copy in `OnInitializedAsync` by round-tripping through `JsonHelper.Serialize`/`Deserialize`. That needs the `CaltaZa.DataProcess` using. A shallow member-wise copy would still share any nested objects, and writing a hand-made clone for each DTO is more code to keep in step. The JSON round trip copies only what the serializer handles, so I should probably check that every field the form edits survives it. The saved result now returns the copy, and callers that relied on in-place mutation probably need a look: they must apply the returned value themselves. A test should open a dialog with an entry, change a field, close without saving, and assert the original is unchanged. It should also assert that saving returns the edited values.